In AudioObject, the coroutine that waits for playback to end and then deactivates the object is named PlaySound. That name suggests it starts playback, which it does not. The name should say what the coroutine actually does, so that readers and callers aren't misled.

In AudioObject, both play paths set the object's name from the clip, call src.Play(), and then start a coroutine named PlaySound. That coroutine does not play anything. It loops while src.isPlaying, yielding WaitForEndOfFrame, and its summary says it deactivates itself once playback ends so the object can be reused. The name sounds like it triggers playback, which is misleading next to the explicit src.Play() call. I'll rename it to DisableWhenFinished, which matches its documented purpose. This is a name-only change; the body and behaviour stay the same.

The method is private (no access modifier), so the only references should be the two StartCoroutine calls, and both need updating. Because those calls pass the IEnumerator directly, the rename is checked at compile time. It is still worth searching for any string-based StartCoroutine("PlaySound") or StopCoroutine usage elsewhere, which the compiler would not catch. No behaviour changes, so existing playback tests should still pass unchanged.